The test suites repeat the same ten-second render wait in many places. GameEventTests and HaulingTests each keep their own private ten-second constant. GameCatalogueTests and CollectionTests write the timeout inline on each wait. Meanwhile the shared test context already sets a ten-second default wait. Every copy is one more place to keep in step, and a new test that forgets it behaves differently. The wanted outcome is that every wait in every test relies on one shared default timeout, set in a single place. Test behaviour should stay the same.

Today the GameEventTests class declares a private static `Wait` of ten seconds, with a comment that backend calls behind a render can be slow on a busy machine. It passes that value to every `WaitForAssertion` call: in the `Guests` helper, in the visibility check that renders `GameEventsPage` for each signed-in or logged-out user, and in the create and edit form tests that wait on the `saved` list. HaulingTests has the identical constant. GameCatalogueTests and CollectionTests pass `TimeSpan.FromSeconds(10)` inline. All of this duplicates what `ClientApp` already does in its constructor, where `DefaultWaitTimeout` is set to ten seconds. Its comment currently mentions only a cold first run.

Bunit falls back to the context's default timeout when no explicit one is given. So the per-call arguments add nothing, and they give a misleading impression that these waits are special. I prefer dropping the explicit arguments and deleting the local constants over the alternatives. One alternative is to keep a shared static `Wait` somewhere and pass it everywhere. That still relies on each author remembering to pass it. The other is to leave the constants in place, which lets the values drift apart. The context default covers every wait automatically, including ones in tests written later.

The `ClientApp` comment needs widening so the reasoning the local constants carried is not lost. It should cover both the busy-machine case and the cold first run, and state that every wait in every test gets the same ten seconds. The other test files (catalogue, collection, hauling) change alongside this one. I should also check whether anything else still passes an explicit timeout, or builds a test context without `ClientApp`, which would mean it does not get the ten-second default. The synchronous `Assert.Contains` on `refused` right after submit does not wait, so it is unaffected.

No new test is needed. The existing tests pin the behaviour down. The waits must still succeed within ten seconds, so a render that depends on slow backend calls should not start failing at bunit's one-second default. If one did, it would show that some wait is not reaching the context default.